The setup dialog and the other form that identifies a company by code each carry their own copy of the logic that paints the result panel in its three states: loading in gold, found in teal, not found in red. The two copies are identical today but can drift apart, and any change to the texts or colours has to be made twice. Both forms should keep showing exactly the same states and messages. They should share one implementation so they stay consistent, and each form should still track which company is currently identified.

Today SetupForm has a private SetResult that does two jobs at once. It sets _resultLabel's text and ForeColor and _resultPanel's BackColor for the loading, found or not-found case, and it assigns _company: null while loading, r when found, and null when not found. The second form that looks up a company by code has a byte-for-byte copy of that method. Its header comment already says it shows the outcome "the same way the setup dialog does". The duplication is the problem: nothing ties the two copies together.

Since that form already borrows titles, labels and text boxes from SetupForm's helpers, I'll put this there too. I'll make an internal static method on SetupForm that takes the label and panel to paint plus r, loading and message, and does only the painting. Each form keeps its own _company field, so the static method can't assign it. Instead it returns the company the caller should keep: null when loading, otherwise r, which is already null in the not-found case. Each form's SetResult becomes a one-line wrapper that assigns that return value to _company. The callers and the default arguments stay unchanged. The other form's header comment needs a note that the result panel's states now come from SetupForm as well.

The edge case to watch is loading with a non-null r. The old code cleared _company in that case, and the return has to do the same, so it tests loading before r. A test should pin down, for both forms, the text, colours and _company after each of the three states. That includes the custom loading message and the default loading text when the message is empty.